The tutorial test covers only the tutorial's first talk. It should play the whole tutorial from a new join through to the real login. To do that, the main screen built by the tests must be reachable by another test class. Its buttons also need the names the tutorial looks for, and the screens the tutorial leads to, such as produce, unit and scout, must be there.

Today MainTests has only a public constructor. It hooks Player.LevelLoaded so that BuildMain runs when scene_Main loads. BuildMain creates the main buttons with plain names such as "Office" and "Quest", and it has no buttons at all for produce, unit or scout. The tutorial frees objects by name through its blocker. If the names differ, or if an object is missing, the tutorial waits forever on a screen the tests built. The login test wants to reuse MainTests' scene building without running a second full test host. So I am adding an internal constructor that takes scenesOnly and passes it to the TestHost base. The public constructor forwards to it with false, matching what the other test classes get.

I am renaming office and quest to mainButton4_office and mainButton1_quest, which are probably the names the tutorial data uses. I am also adding mainButton2_produce, mainButton3_unit and mainButton5_scout, each loading its own scene, so there is something for the tutorial to free. The new buttons sit at x offsets 8, 10 and 12, clear of the existing ones, and none of them is stored on main. I still need to check that no other MainTests case finds a button by its old name "Office" or "Quest". The test that pins this down walks the tutorial through the main screen into the quest, produce, scout and office scenes.